Saving changes to an existing role silently strips it of every user assigned to it and every resource permission it grants, so administrators must rebuild those links after each edit. Editing a role should keep its user and resource links, carried over to the role's saved id.

For a role that is not new, the save path runs three deletes in sequence on the shared command with the @RoleId parameter: first lorviro_UserRoles, then lorviro_RoleResources, then lorviro_Roles. The role row is then presumably written again, but nothing restores the two link tables. So any edit, even just a rename, leaves the role with no users and no resources. The deletes came from a wish not to leave link rows pointing at a missing role, but they throw away data the user never asked to remove.

I plan to delete only the lorviro_Roles row here. Once the role is written again, I will repoint both link tables from the old id to the new one instead of dropping and re-creating them. That keeps the save to one pass and leaves the links in place when the id does not change.

Several things still need checking. I need to confirm which id @RoleId holds when the id is edited, since the old id must be known for the update. Between the delete and the re-insert, link rows briefly point at a missing role, so any foreign key on those tables needs a look. I also need to check whether the surrounding code wraps this in a transaction, so a failure cannot strand the links.

A test should edit an existing role that has users and resources, then assert that both are still linked afterwards. It should cover an unchanged id and, if ids can be edited, a changed one.